The headless scene builder that stands up the game for tests has three gaps. When a game is loaded, the list of menus to hide includes nested sub-menus, even though their parent screens' own code manages them, so loading can hide things it shouldn't. The scene lacks a crew chat message object, which code that posts crew chat probably expects. The self destruct button's click area is a sphere, not the shape of the console between the seats up to eye height, so clicks land wrong. The scene should match the real game on all three.

Right now the scene builder gathers every object whose name ends in "Menu" and has no Button, plus "ArtifactSoloBackdrop". It deactivates them and assigns all except PopupMenu and TextInputMenu to Game.MenusToHide. That sweep catches menus nested inside other menus. The outer screen's own code sets the visibility of its inner menus, so LoadGame hiding them as well fights that code and can leave an inner menu hidden when its screen wants it shown. I'll filter MenusToHide down to objects whose transform.parent is Canvas.transform, meaning top-level screens only. I'm not moving that filter into the `menus` array, because every menu, nested or not, should still start inactive. PopupMenu and TextInputMenu stay excluded as before. I'll add a comment that says why the list is limited to top-level screens.

A crew chat message object is missing from the scene. I'll create "CrewChatMessageObject" with a Text component, as the other crew UI pieces are made. I still need to check which code looks it up and whether it needs a parent or a size.

TheButtonCollider is a SphereCollider with radius 1.5. The real self destruct button sits on a console between the seats, reaching up to eye height, so a sphere hit area is the wrong shape. I'll switch it to a BoxCollider with center (0, 1.5, 0) and size (0.6, 3, 0.6). That makes a narrow column from the base up to 3 units. ButtonObject's position stays where it is.

Tests should pin three things. Raycasts along the column's height hit it, and ones just beside it miss. LoadGame leaves nested menus to their parent screens. A crew chat message resolves to the new object.